The patient portal smoke test checks that the documents page mentions the upload handler, but it never actually uploads a file. A regression where an upload fails to be stored, or is stored against the wrong patient, would go unnoticed. I want the test to upload a small file the way the documents page does, signed in as the test patient, and confirm in the test database that a document record was created for that patient. Separately, the set-password page check should request the path in the lowercase form real links use.

Right now the portal test signs the patient in, pulls patientID from the home page, posts a vitals reading through ws/utility.asmx/AddVitals, and then runs a table of page checks. DocumentManagement.aspx is checked only for the text "UploadHandler.aspx", so all we learn is that the script refers to the handler. Whether the handler accepts a file and links it to the right patient is never tested. I'll reproduce the page script's request: a multipart POST to forms/UploadHandler.aspx with IdType=Patient, patId and objId set to the patient, userId, propagate=0 and a file name, plus a minimal body using boundary "b". The forms cookie from the earlier sign-in should carry authentication, the same way it does for the vitals call.

The userId comes from the hidden hfCurrentUserID field in the home page markup, which I'll read with a regex just as patientID is read. The handler's response probably includes "result" : "<id>", so I'll extract the new DocumentID from it. Checking the HTTP response alone would not show which patient owns the row, so I'll open a MySqlConnection to the so_test_site database and run a parameterized select of Patient_PatientID from document for that ID, then assert it equals patientID. This needs a using for MySql.Data.MySqlClient. I still need to check that the test project references that package and that the connection credentials match the test setup. If the regex finds no match, documentID is empty, the query returns null, Convert.ToString gives "", and the assertion fails with a clear message. That is the behaviour I want.

I'm also changing the set-password entry in the check table to "bstrap/SetPatientPassword.aspx". That matches the lowercase links the site sends, so the test covers the path users really hit. The expected text "This link is not valid" stays the same.